When a job query asks for custom field columns, it should build the id, code, description and code-with-description columns for each requested custom field id directly. It should not depend on finding existing column definitions. The columns should then still be checked for validity before the query runs.

Right now, for each id in `_customFieldIds`, the builder calls `FindIdColumn`, `FindCodeColumn`, `FindDescriptionColumn` and `FindCodeWithDescriptionColumn`. The names suggest a lookup against columns that already exist, probably some registered set. If that set lacks an entry for a given custom field id, the lookup presumably yields nothing or fails. Either way, the set of columns ends up tied to that lookup rather than to the ids the caller asked for. I want the four columns built from the id itself. So I construct `CustomFieldColumn(i, attribute)` with the matching `PAJobColumnAttributes` value: `CustomFieldId`, `CustomFieldCode`, `CustomFieldDescription` and `CustomFieldCodeWithDescription`.

The null fallback to an empty list stays, and so does the validity check that follows. That check now carries more weight, because columns are no longer filtered by the lookup. It still needs a look to confirm it rejects bad ids. The `Find*` helpers may become unused, which needs checking across the project. The constructor must accept an id and an attribute, and it may have been adjusted elsewhere. A test should pin down that each requested id yields exactly four columns with the right attributes, and that a null id list yields none.